The cross-section classes return tuples from GetMinMaxStrain, GetFIntStiff and GetInitialStiff, and callers can't use the same element names on every type. Some overrides leave the elements unnamed, so call sites fall back to Item1/Item2, which hides whether a value is the compressive or tensile extreme, or the force vector or the stiffness matrix. Every cross-section type should expose the same meaningful tuple element names, matching the abstract contract, so results read clearly and consistently.

Today the overrides in this class declare their returns as ((double, Point2YZ), (double, Point2YZ)) and (Vector3, Matrix3x3sym). Yet the eccentric GetFIntStiff overload already reads fs.fAcl, part.fAcl and fs.stiff. That probably only works because the call binds through the base declaration, which presumably names the elements, or is being changed to name them. C# refuses an override whose tuple element names differ from the method it overrides. So the fix is to make each override's signature name its elements exactly like the base. I would not switch callers to Item1/Item2 or rename the locals, because the names carry meaning: strainCom and strainTen for the minimum and maximum strain, each as (strain, pos), and fAcl and stiff for the force vector and stiffness.

This is purely a signature change. The bodies, the MaxValue/MinValue sentinels for the min and max, and the default Point2YZ positions all stay as they are. The same edit has to go into every other cross-section override, whatever its line layout, or the build breaks. Call sites elsewhere that still use Item1 and Item2 keep compiling, but they need a look so they can move to the names. A test should build the project and check that GetMinMaxStrain(...).strainCom.strain is at most strainTen.strain for a non-trivial strain state.